The view model code that pulls a global set back out of the current personality disposes the set model it built. For every set type (trunk, conventional, EDACS group, phone call, individual call, P25 conventional, P25 group, EDACS IP group, default channel iden), it first casts the model to object and then tries it as IDisposable. That extra step makes the cleanup harder to read and suggests a type concern that does not exist. I want these disposal calls written plainly, with the same behaviour as today, in line with the similar cast cleanup going on across the view model code.

Each set-type branch in this file does the same thing at the end. It calls CurrentPersonalityModel.RemoveSet with the set model from the global view model, and then disposes two things. One is the global set model, for example globalTrunkSetModel, globalConvSetModel or globalP25GroupSetModel. The other is the temporary object, such as tmpObjectTrunkSetModel or tmpobjPCalGlobal. The temporary object is disposed with a plain "as IDisposable" followed by a null-conditional Dispose. The global model goes through "(object)" first and only then the same test. The two forms sit next to each other but look different, and that invites a reader to ask why.

For a variable of class type, "as IDisposable" already gives the object when it implements the interface and null when it does not. The "?." then skips the call on null. Casting to object first changes nothing at runtime. It is the same reference, the same runtime type check and the same null result. So my plan is to drop the object cast on all nine global-model disposals and leave the rest of each branch as it is: RemoveSet, disposing the temporary, and setting the temporary to null. This makes the global model line match the temporary line right beside it.

There is one case where the intermediate object cast does matter at compile time. If a model's static type were sealed and did not implement IDisposable, the compiler would reject a direct "as IDisposable" as a conversion that can never succeed. It accepts that cast only through object. If the declared type were a value type or an unconstrained generic parameter, the rules would differ again. So before I call this purely cosmetic, I still need to look at how each global*Model local is declared and what its type is. A successful build across all nine branches is the real check. If one type turns out to be sealed, that branch has to keep a form that compiles, or the disposal has to be rethought, rather than being forced into shape.

I am choosing simple removal over other approaches. A shared helper that disposes an object would add a name for a one-liner the language already covers. A using block does not fit, because these objects are created earlier and disposed only on this removal path. The P25 conventional branch disposes the temporary before the global model, while the other branches dispose the global model first. I am leaving that order as it is; this is a cleanup, not a change of behaviour.

The same kind of cleanup is happening in other view model files. A (DataElementModel)(object) constructor argument is simplified, and so are ToString calls on Translate results and object casts in collection Add and IndexOf. There are also some "(object)x != viewModel" comparisons. Those comparisons need their own careful look: without the object cast, an overloaded != on the view model types would be used in place of reference comparison. That concern does not apply in this file, because here the casts feed only "as" tests.

A test should show that after a global set of each type is removed from the personality, a model that implements IDisposable has Dispose called exactly once. It should also show that a model that does not implement it passes through without an exception, and that a null global model does not throw. Beyond that, RemoveSet should still receive the view model's current set model, and the temporary reference should still end up null.